Many scripts still cast the result of Instantiate, either with "as GameObject" or with "(GameObject)", even though Unity's generic Instantiate already returns the prefab's own type. The casts are noise, and the "as" form hides type mistakes by yielding null instead of failing to compile. The code should drop them across the project, with no change in behaviour.

In EnemyShooting, CreateMuzzle, CreateBullet and BloodEffect each clone a prefab with Instantiate and then apply "as GameObject" before storing the result in a GameObject local. If muzzle, bullet and bloodObj are declared as GameObject fields, which I should confirm, the generic overload already returns GameObject. The cast then does nothing, and removing it leaves every call site typed the same. Keeping the casts carries a real cost: if a field's type ever changes, an "as" cast would quietly produce null and fail later at Destroy or GetComponent<Rigidbody>, while an uncast assignment fails at compile time. I am not changing anything else here. The bullet's unnormalized targetDir force stays as it is.

The same cleanup runs across the weapon controller, Shooting, HeadShot, MyEnemyAI, PlayerAI and Generate_Prisoner. Some of those also shed needless GetComponent and FindObjectOfType round-trips, which probably depends on field types changing there. The check is that the project compiles, that the spawned muzzles, bullets and blood effects still appear, and that the muzzles and blood effects get destroyed on the same timers.